The press dashboard's share-earnings figure (v9) is wrong. It counts every paid order tied to the press, not only the relevant order types. It ignores paid word-buy sales the press distributed, and it applies ShareRate as a plain multiplier even though ShareRate is a percentage. The available balance (v10) is off as a result.

Right now v9 sums Balance over web_userwxorder rows where PressId matches and OrderFlag is 1, with no filter on OrderType. It then multiplies by ShareRate directly. v8 already limits itself to OrderType 3 or 5, and v9 should count the same kinds of orders. Word purchases in web_userwordbuy where FenxiaoId is the press and Flag is 1 also earn a share but are left out. ShareRate is probably stored as a percentage, so multiplying without dividing by 100 inflates the number. I'll add the two decimal sums together, then multiply by ShareRate and divide by 100m so the math stays in decimal.

v10 subtracts paid-out DoBalance from v9, so it picks up the fix without any edit of its own. This assumes Price is decimal like Balance, which I still need to confirm. A test should check a press with mixed order types, some paid and unpaid word buys, and a ShareRate such as 10. v9 should equal 10% of the qualifying total.